A property-style value of int should be able to compute itself from another such value, reached through a reference. Changing the source value should then change the derived result. This lets values chain and stay live without being copied. The behaviour needs a test to lock it in.

I want a value type that overrides GetT to compute its result, and reading 值 should go through that override. A derived value points at another 属性值<int> through an 引用值<int> in its 引用 member and reads 引用.值.值. The other files in this change probably make that member reachable from inside a subclass. They probably also make 值 resolve through GetT on every read rather than caching, but I still need to check how 值 is implemented there. If 值 were stored once, the chain would show stale data. That is why I'm not satisfied with a test that reads only once.

For the test I'll write small nested helper classes. 整数引用 is an empty subclass of 引用值<int>. 根值 returns a mutable field. 倍值 doubles whatever its reference yields. The test first reads the derived value and expects 6 from a root of 3. It then mutates the root to 4 and expects 8. The second read is the important one, because it shows the value is looked up again and not snapshotted.